The assistant tool window service only builds for Windows. It calls straight into the Windows-only owned/always-on-top helper and the WinUI window and key types, so the project cannot compile for any other MAUI target. The service should build and work on every platform. On Windows it should keep its current behaviour: owned, always-on-top, and closing on Escape. Elsewhere the window should still open, and users close it with its Close button.

AssistantWindowService does three Windows-only things. It imports ProcurementMaui.Platforms.Windows and calls HelpWindowNative.AttachOwnedAlwaysOnTop when the tool window loads. AttachEscapeClose casts the handler's PlatformView to Microsoft.UI.Xaml.Window and hooks PreviewKeyDown on the content root, tagging the root with EscTag so the handler is not added twice. OnPreviewKeyDown takes a KeyRoutedEventArgs and compares the key against global::Windows.System.VirtualKey.Escape. None of those types exist outside the Windows target, which is what breaks the other builds. The help, catalog-search and document-job services have the same pattern and need the same treatment so the whole app compiles.

I'll wrap the using, the native attach call, the body of AttachEscapeClose and the whole OnPreviewKeyDown method in #if WINDOWS. I'm keeping AttachEscapeClose itself as an empty method on other targets so the load handler stays unconditional and the call site needs no guard. A comment there will say that the Close button is the way out on those platforms. I'm not adding a cross-platform key hook because there is no shared MAUI equivalent. The things to check are that non-Windows targets now compile, and that on Windows the tool is still owned, stays on top, and closes on Escape exactly once.